The job tests that drive the app through the emulated device are flaky. Right after tapping save, like, send comment, save remix or delete, they assert on the result at once: the backend's song list, a button's text, a like counter, a new comment, the current activity. When the app finishes that work asynchronously, the assertion runs too early and the test fails by chance. The tests should wait for the visible outcome before checking it, so they pass reliably whatever the timing. A leftover debug helper that writes a dump to a fixed temp file should also go.

Today every path that saves a song ends with device.Menu("action_save_song") and moves straight on. That covers SavedSong, J25, the ringtone test, and the offline and anonymous tests in the sibling file. The next line then queries MySongs, reads local storage, checks the top dialog or goes back. That only holds if the save and its round trip to the backend finish before Menu returns. The other flows follow the same pattern. Tapping Like is followed by a direct Assert.Equal on likes.Text. Sending a comment reads commentBody at once. Removing a song asserts Assert.IsType<HomeActivity> on the spot. Save remix reads the centerButton text right after the tap. Each of these races against the app's asynchronous work.

The tools for waiting are already in place. device.RunUntil(predicate) is used further down, in the delete test, to wait for the list holders to update, and I assert that it returns true. So I turn each immediate check into a RunUntil on the same condition. For save I add a small shared helper that opens the menu item and waits until device.Current is SongEditorActivity again, meaning the save dialog has closed and the save is done. Every save call then goes through it, including the offline save in the other file. I leave the anonymous save on the raw Menu call, because there the expected result is the Login dialog, not the editor. That case waits on device.TopDialog?.TitleText being "Login", and the null-conditional matters because no dialog may be up yet while it polls.

An alternative would be for Menu or Tap to always pump the loop until idle. That would change behaviour for every caller and hide what each test actually expects to see. Waiting on the specific outcome is narrower and documents intent.

A few details need care. In the remix test I hold on to the centerButton instance and poll center.Text == "SAVE". A fresh Find could return a different view, while the old reference keeps a stable subject. In the like test the final case is the server refusing a second like. The count never changes there, so waiting on the count would pass trivially before the response even arrived. Instead I wait for the drawable to become the unliked one again, which should be the observable sign that the refusal was handled, and only then assert "0 likes". For the comment test I wait on the body text. The cleared box and the tab title "Info (3)" are probably updated in the same step, so I keep those as plain asserts once the wait succeeds. For delete I wait on device.Current being HomeActivity before calling MySongs.

The static Log helper appends device.Dump() to a hard-coded /tmp file. It looks like debugging residue, so I delete it. Nothing in this file should still call it, but a quick search should confirm that before removing it.

What the tests should pin down stays the same as before: the backend sees the save with the right name and version, the title follows the name, likes toggle and a refused like reverts the icon, comments show and the box clears, and a deleted song disappears. The only difference is that each check now waits for the state to settle instead of relying on timing, and a timeout from RunUntil fails the assertion clearly.